The success and failed result panels are wired up by grabbing their children by position. After the panel is built, its "new" badge, little achievement and ending picture are fetched with GetChild(0), GetChild(1) and GetChild(2), and the Next or Reset button is added to the panel afterwards. If anyone reorders or inserts a child in the panel builder, the UI manager quietly gets the wrong objects. I want the result panel setup to hand back exactly the pieces it creates, without relying on child order, and without changing the panel contents or the UI manager fields that get filled in.

Right now ResultPanel builds the panel with an Image, then an inactive "IsNew" object, an inactive "LittleAchievement" with an Image, an "Image" child with an Image, and a "Back" button wired to ui.OnBackBtn. It returns only the panel. The caller then reaches back in by index for successIsNew, successLittleAchievement, the little achievement Image and gameCompleteImage, does the same for the failed side, and adds the Next or Reset button itself. So the build order and the index reads sit in two places that have to agree, with nothing checking that they do.

The cause is simply that ResultPanel throws away references it already holds. I'll have it keep each object as it makes it and return them as a tuple of panel, isNew GameObject, little achievement Image and ending Image. I'll also pass in the button name and a UnityAction so the Next or Reset button is made inside the builder too, and the two call sites become symmetric. The other route would be looking children up by name with transform.Find. That still works through strings and can still miss without any error, so holding the references directly is the better fix. A small result class would work as well, but a tuple is enough for two callers.

On ordering: the result button used to be appended after Back, and now it is created before Back. Child order in the panel changes as a result. That could affect layout or sibling-order rendering, so I need to check whether anything depends on it. The little achievement GameObject field can be derived from the returned Image's gameObject, which is the same object as before. UnityAction needs UnityEngine.Events imported if it isn't already. The doc comment should name what comes back.

A test should build the scene UI and check several things. successIsNew and failedIsNew should be the inactive objects named "IsNew" under their own panels. successLittleAchievement should equal successLittleAchievementImage.gameObject. gameCompleteImage and gameOverImage should sit on the "Image" children. Each panel should contain its own Next or Reset button wired to the right handler, plus a Back button.